The Plot Correlogram window is an empty placeholder, so "Draw Correlogram" from the main window shows nothing useful. It should plot the correlation function of one electrode pair from a set against lag in ms, read from existing correlation results. The reversed pair should show the mirrored curve, and an unknown electrode should produce a clear warning.

Today plot_Correlogram is a bare Form with only a public form field, kept so the main window builds. I am making it an Analysis_window that offers the sampling rate, bin, correlation window, result type, set and two electrodes, then plots into chart1. To do that it needs the set list and the results-folder naming. Both live in individual windows or in instance fields today. So I move fill_sets and sets into Analysis_window, which RasterPlot then reuses, and add a static results_folder overload that takes tag, freq and bintime. The correlogram can then build "CCTD"/"CCPCFD" paths from its own text boxes, and the existing instance method delegates to it, so folder names stay identical.

The test runs the CC time-domain analysis on the selected chain, opens the window through drawCorrelogramToolStripMenuItem_Click and sets the window to 10 ms. It then pins four things. Pair 1→2 peaks at lag 3. Pair 2→1 peaks at −3, because the results probably store only one ordering, so the reversed pair must be served by negating the lags. A 10 ms window at a 1 ms bin gives 21 points. Electrode 4, which is probably absent from this set, raises exactly one "Electrode not found" message.